The scalper price overlay misbehaves when the price source or instrument changes: the newly seeded starting price is wiped right after it is set, so the overlay starts blank or wrongly anchored. It also leaks a pen and two brushes every time the colour, width or dash changes and on disposal, and painting can fail while quotes are arriving. All three need fixing so the overlay stays stable over long sessions.

Both the priceSource and Instrument setters call InitializeFromInstrument and then ResetState. InitializeFromInstrument probably seeds the starting price and scale from the instrument's last quote, and ResetState clears the history, so the reset throws away what was just set up. I will reset first and then initialize, keeping Unsubscribe before and Subscribe after in the Instrument setter. The parallel overlay class with acoo and acor has the same ordering bug and gets the same swap. Separately, UpdateDrawingTools makes a new linePen, labelBackBrush and labelTextBrush on every style change, and its own comment admits the old ones are not disposed there. That leaks GDI handles. I will dispose the old objects first, using null-conditional calls so the very first call still works, and dispose them again in Dispose after Instrument is set to null. I still need to check whether ApplyLineStyle returns a new Pen, because then the pen it is given would leak too.

The paint path copies pricePoints with ToArray while quote callbacks probably add to it from another thread. That can throw or give a torn copy. I will take the copy under lock(pricePoints). This only helps if the writers lock the same object, so I need to look at the enqueue and trim sites. Tests should cover three things: after a source or instrument switch the overlay is anchored at the last quote; repeated colour changes keep the GDI handle count steady; and painting alongside a stream of quotes never throws.